The utility that finds where a line segment crosses a rectangle's edges no longer builds. Its edge vectors are made straight from the rectangle's X, Y, Right, Top and Bottom values. Those values are probably doubles, and the vector type only accepts floats. I want the edge-intersection check to compile again and to behave exactly as before. Other drawing code depends on it, including the work on a managed raster drawing path.

Today the method turns the segment's start and end into vectors, then tests the rectangle's edges in a fixed order: top, then bottom, left and right. It stops at the first edge where Intersects returns a value. Each edge vector is built straight from the rectangle's properties. Those are probably double-typed, and the vector constructor takes floats. C# has no implicit double-to-float conversion, so every one of those constructor calls fails to compile. I could change the rectangle parameter to a float-based type, or add an overload. Either would ripple out to callers that I still need to check. The narrow fix is an explicit (float) cast on each coordinate where the edge vectors are built. That leaves the method signature, the edge order and the nested null checks as they are.

The cast narrows precision. For screen-sized coordinates that is harmless. Very large or very finely fractional values could shift an intersection point slightly, or in rare cases flip a near-miss on a corner. I'll accept that, because Intersects already works in float. I should look for any other places in the project that build vectors from the same rectangle type, since they probably need the same treatment.

A test should check four things:
- A segment crossing only the top edge returns the expected point.
- A segment crossing only a side edge falls through to the left or right test.
- A segment that misses the rectangle returns null.
- A rectangle with fractional coordinates gives results within float tolerance.